The endless-mode test that checks kept faith upgrades sets up its save by hand: it boots, adds a hard-mode clear to the unlock data, saves, and boots again. This copies the setup that the other tests get from the shared "after a normal clear" helper, but it cannot use that helper because the helper always records a normal clear. The duplicated setup is harder to maintain and gives the endless test a different start from its neighbours. I want one shared setup that can record a clear of any mode, so the endless test starts the same way as the others.

Today `AfterANormalClear(folder, seed)` boots into a fresh folder and builds class 0's archive role with `ToArchiveRoleData(0)`. It adds a `PassInfo` for `LoadSave.Mode.Normal` at 600 seconds, calls `SaveUnlockOnly` and `PlayerPrefs.Save`, and seeds `UnityEngine.Random` with the given seed. It then returns the commands for the main menu. The endless test, `AnEndlessWorldRoundsFaithUpgradesAreKeptAndRaiseTheNextRunsStats`, repeats almost all of that inline with `LoadSave.Mode.High`. One real difference is the mode. The inline version also never calls `Random.InitState`, so its run is probably not pinned to a seed, unlike the tests that use the helper. Whatever the helper does after seeding, such as turning the lessons off, likely differs from the endless test's plain second `Game.Boot` as well. That needs a look.

The cause is only that the helper hard-codes the mode. I could add a second helper for hard clears, but that copies the same body again, and the gap that already exists would return. I'll add a `mode` parameter that defaults to `LoadSave.Mode.Normal`. Then existing callers keep their behaviour without passing anything, and the endless test passes `LoadSave.Mode.High`. Because the helper is no longer tied to normal clears, I'll rename it to `AfterAClear` and widen its summary to say it records a clear of the given mode. Every caller has to follow the rename. I'll search the file for all uses, not only the hard-level-1 test.

The endless test will then call `AfterAClear(Game.NewFolder(), 1, LoadSave.Mode.High)`. Seed 1 is a new choice, since that test had no explicit seed before. Its later steps pick `Curse0` and then check faith upgrades and stats. Seeding and the helper's startup could change which curse comes first or the numbers it asserts, so I need to rerun it. It should still pass, and it should now give the same result on every run.

No new test is needed. The endless test itself shows that a hard clear recorded through the helper still opens infinite mode from the GameMode form. The hard-level-1 test, still passing with the default mode and seed 3, shows that the default keeps the old normal-clear behaviour.